The whiteboard pen-width accessor on LocalConfig is misspelled as WhiteboardPenWith, and other names in the utilities carry similar typos and magic numbers. They should read correctly so callers are clear and searchable. Whiteboard drawing behaviour must stay exactly as it is.

Here the whiteboard setup takes its background and pen colour from LocalConfig. It sets the drawing attributes' Width and Height from LocalConfig.WhiteboardPenWith(), which is the typo'd method name. It then turns on IsHighlighter unless the mode is the watercolour pen, and when IsHighlighter is on applies the highlighter alpha. The misspelling is only cosmetic, but it breaks name searches and looks like a bug. The same cleanup fixes LASER_THINKNESS to LASER_THICKNESS, replaces the bare 0 and 1 timer modes with named constants, and renames the misleading hklm local, which actually holds the CurrentUser hive.

I am renaming the method rather than adding a correctly spelled alias. An alias would leave two names for one setting. That means every caller has to move in the same change: this whiteboard initialiser, the InkWidth helper elsewhere, and any other use, which I still need to find by searching. The method's value and the highlighter logic do not change, so the pen should draw the same. A build that compiles with no leftover references to the old name is the main check. A test could also confirm that the pen width still matches the configured width.